In the motion section list, the column headers for the added-mass and added-thrust items are built from the wrong specification captions. The AddMass and AddThrust columns should show the captions for the load's mass and for thrust load, so users can see what each column holds. Right now the headers do not match what the columns represent.

Today `_colNameConvertTable` in `SectionListColHeaderCellSetting` maps `MotionItemType.AddMass` and `MotionItemType.AddThrust` to `ColHeaderCaption` entries built on `SpecificationType.AddMass` and `SpecificationType.AddThrust`, each with "Add" as the second argument. The header text comes from the `SpecificationType` through `specificationNameGetter`, so those two values decide which name the column shows. The fix is to point them at `SpecificationType.MassOfLoad` and `SpecificationType.Thrustload`, which name the load being added. I keep the "Add" argument and leave the other header logic alone rather than special-casing these columns elsewhere.

Other files in this change are also moving to renamed or replaced `SpecificationType` and related members, such as `Torque` and `Time`. I also bring in `ModelService.Component.Unit`, probably because unit types that the neighbouring code needs live there. I still need to check that `specificationNameGetter` returns a name for `MassOfLoad` and `Thrustload`. A test should build the header setting for AddMass and for AddThrust and assert that each resolves to the expected specification caption.